The platform libraries the sprayer app builds on now publish their types under the Verion root namespace, not Solribex. The settings view models still import and fully qualify everything as Solribex, so the app no longer builds against the current libraries. This covers the login session, the message bus, the presentation base classes and the spraying configuration messages. The app needs to reference the platform by its new name everywhere. The tank settings screen and its siblings must keep working exactly as before, including the per-controller save and warning handling, so the app can ship on the current platform.

The tank settings view model sits in Sprayer.Core.ViewModel.Configuracao. It pulls in the platform with using directives placed inside the namespace block, each prefixed with global::Solribex. These cover the root namespace, the login session, messaging, and the presentation view and use-case types. When the user confirms, it switches on the controller type. For each of the three cases it builds a fully qualified message: AlterarPulverizacaoComRetornoCalibrado, AlterarPulverizacaoSemRetornoCalibrado or AlterarPulverizacaoSimulado, all under Solribex.Maquina.Capacidade.Aplicativos.Mensagens.ModuloPulverizacao.AplicativoSprayer. It casts SprayerViewModel.PulverizacaoClone through object to the matching Dados type and sends the message on the Bus. None of these Solribex names resolve any more, because the platform's root namespace is now Verion. That is the whole reason the file fails to compile.

The fix is a straight rename from Solribex to Verion in every import and every qualified name. I keep the global:: prefix on the using directives, since they live inside a namespace block and the prefix keeps resolution anchored at the root. I also keep the long qualified names in the switch rather than adding using directives for AplicativoSprayer and Dados. Two sibling view models in the same namespace do import those two namespaces at file level. But this file chose full qualification, and I don't want to change how names resolve here while renaming. Adding imports could bring in type names that clash with local ones, and it would make this change about more than the rename. A forwarding namespace called Solribex is not really an option either. Type forwarding does not move types between namespaces, and it would only hide the rename.

The casts through object to PulverizacaoComRetornoCalibrado, PulverizacaoSemRetornoCalibrado and PulverizacaoSimulado only succeed at runtime if PulverizacaoClone really is an instance of the Verion type. SprayerViewModel declares PulverizacaoClone as Pulverizacao and imports the Verion Dados namespace, so the clone type comes from the same assembly family. Whoever builds the SprayerViewModel probably needs checking too, so that it creates a Verion configuration object of the concrete type the controller expects.

The behaviour inside the switch must not move. After each send, estRes is reassigned from SprayerViewModel.TipoControlador. A non-default result from the bus is treated as a warning: it is shown, the UI is unlocked and the screen stays open, with no success message and no navigation. I am only touching names, so that flow stays as it is.

The same rename has to happen across the other view models in Configuracao, including the one that aliases Void to the platform's Void type. It also has to reach SprayerViewModel and RootViewModel, the view-layer namespace mappings, and the project's package or assembly references. Anything that names platform types by string, such as serialization, reflection or DI registration by name, still needs a look, because the compiler won't catch those. A search for any remaining "Solribex" text across the solution should come back empty when I'm done.

For tests, the first requirement is a clean build against the Verion libraries. Beyond that, each controller case should send the matching Verion message carrying the cloned configuration without an invalid cast. A default bus result should take the success path. A non-default result should show the warning, unlock the UI and leave the screen open, so the warning behaviour is pinned down exactly as it is today.